The garage screen no longer fits the rest of the game. It still talks to the save data through the old Registry accessor methods. It also expects the old garage car type with its price and ratio fields. Everything around it now keeps settings, money, owned cars, the player name and challenge progress on the shared Registry state, and the car returned by the garage is a RoarCar. As a result the garage cannot build or run.

I want it reading and writing the same save data and car stats as the rest of the game. Buying, upgrading, rating, sound and control settings, the licence plate and challenge unlocking should all behave as before, so the menu can be driven again.

GuiInGarage reads and writes everything through the old Registry accessors: GetBalance and SetBalance, GetAvailableCar, GetSoundVolume, GetControlType, GetPlayerName, GetChallengeChecker, IsRequireRating and IsFirstMultiplayerGame. It treats the car from GarageManager.GetCarInGarage as a type with m_nPrice, six ratio fields for the stat bars, and a ShowName method. GarageManager now returns a RoarCar, and the game state lives on Registry members such as money, ownedCars, sfxVolume, controlType, playerName, carName, requireRating, firstLaunch and chapterIndex. So nearly every reference in this class points at something that no longer matches.

I will rewrite the accessor calls as direct reads and assignments on Registry and keep the logic around them unchanged. AddBalance, buying, the rating reward of 1200, the sound toggle and the Touch/Tilt toggle all read the current value, change it and call Registry.Save as before. Buying still checks that money covers the price, deducts it, and adds the car name to ownedCars only when it is not already there. StartGame still requires the shown car to be owned before storing its name in carName. I could add thin getter and setter shims on Registry to leave this file alone. That would keep two ways of reaching the same state, though, and other code has probably moved to the members already.

Challenge progress needs the most care. Everything here is written in terms of a "challenge checker", which is the index of the last completed challenge, with negative meaning none. The shared state tracks chapterIndex instead, which is probably one ahead of that value. I will substitute chapterIndex - 1 wherever the checker appeared and leave each comparison exactly as it is. That keeps IsChallengeLocked, IsChallengeCompleted, IsChallengePlayActive, the plate unlock at one or more, and the default selected challenge clamped to the list size with identical meaning. Before trusting this I still need to check how chapterIndex starts and when it advances. An off-by-one here would lock or unlock the licence plate and challenges wrongly.

The first-multiplayer flag becomes firstLaunch. The only effect is that SignIn runs once and the flag is then cleared and saved. If anything else reads firstLaunch, clearing it here could change that behaviour, so that needs a look.

On the car side, the price becomes carValue and ShowName becomes SetLabelText with playerName. For the stat bars, maxSpeed, grip and brakePower set the bar widths as fractions of the frame width. startSpeed, traction and breakSpeed place the gradient markers. The car specs set maxSpeed, grip and brakePower between 0 and 1 and keep top speed in a separate field, which fits the bar use. I still need to confirm that startSpeed, traction and breakSpeed are also fractions, or the markers will sit off the bars. GarageManager can return null while no car is shown, and the existing null checks around GetCarInGarage stay where they are.

Tests should cover these cases:
- Buying with enough money deducts exactly carValue, adds the car once, and is refused when money is short.
- Rating adds 1200 and sets requireRating, after which the Quit path skips the rate prompt.
- The sound toggle flips sfxVolume between 0 and 1.
- The control toggle alternates Touch and Tilt.
- Typing a name updates playerName and the car label only when the plate is unlocked.
- Challenge lock, completion and play states give the expected results at the lowest chapterIndex and one above it.